Sending registration cards through the graph API does not work. When the application is not on the EAPI backend, the code that collects cards waiting to be sent calls a graph-API lookup for cards to send, and that lookup is missing. The project therefore does not build, or the non-EAPI path has nothing to run. I want the graph path to return the same list as the EAPI path. That means incoming and outgoing cards from the permitted card indexes that have a send entry for the chosen delivery kind, together with their addressees. Unsent-only filtering must follow the existing "show all to send" switch.

The caller that gathers cards to send takes the available card indexes and keeps the ones whose permissions include EDITRC and W_DELO. It then branches on Hatiko.ApiKind. The EAPI branch calls GetRCsSendForEapiAsync and the other branch calls GetRCsSendForGrafAsync, which has no body yet. This partial class file already holds GetAddressesForGrafAsync, which takes a delivery kind and an array of card ISNs and builds a sendDate filter from AppCommandArgs.ShowAllToSend. So I'll put the missing lookup here, private and next to the helper it relies on.

The lookup runs a paged docRcsPg graph query. It filters on kindDoc in 1 and 3 (incoming and outgoing), isnCardReg in the permitted card list, and refSends having an entry with isnDelivery equal to the requested kind. When ShowAllToSend is off, that send entry also needs a null sendDate. Results are ordered by isnDoc ascending so that paging stays stable. It asks for isnDoc, kindDoc, docDate, isnCardReg, dueDocgroup, freeNum, annotat and the refFiles ISNs, and the file count comes from refFiles. I'll use a page size of 500. The after cursor starts at -1 and moves forward by the page size each round, and the loop ends when a page comes back empty. Stopping when a page is shorter than the limit would save one request, but ending on an empty page is simpler and cannot stop early if the server returns fewer items than asked. The cursor semantics are inferred, not verified, so I'll mark the method Obsolete("Untested query"), as the neighbouring queries are.

Each item becomes an RcModel. The card index DUE comes from the matching CardModel's DCode. If no match is found it falls back to an empty string so that the constructor never gets null. docDate goes through EdDateTimeExtensions.TryGetDateTime. Addresses are not fetched per card. After paging ends I make one GetAddressesForGrafAsync call with every collected ISN, then give each card the addresses whose IsnRefDoc equals its ISN. When no cards are found I return right away and skip the address query, which would otherwise get an empty ISN list.

The other parts of SqlQueriesCustom are turning into partial classes with DeloApiKind.EAPI checks, so this file has to stay consistent with them. I'll also check which of the SylaVia namespace imports and the Mailer alias this file still needs, and remove the ones nothing uses.

A test should check the generated query string with ShowAllToSend both on and off. It should check that paging continues over several full pages and stops on an empty one. It should also check that addresses are split correctly among cards, that a card whose index is missing from cardList gets an empty DUE, and that no address request is made when there are no cards.